When a selected guardian is deselected in the guild war defender screen, the wrong slots can be cleared. Clearing goes by monster type, so two guardians of the same type lose each other's slots and cost. Deselecting should clear only that guardian's slot.

Right now, deselecting a guardian that is in selectedGuardianList hides its check mark and drops it from the dictionary. It then walks selectedBox and clears every slot whose monsterID equals _info.monsterAttribute.Id, subtracting cost for each match. The trouble is that monsterID names a kind of monster, not a particular guardian. If the player picks two guardians of the same kind, deselecting one empties both slots and takes cost off twice, though the zero clamp hides part of the error.

The value stored in selectedGuardianList for a guardian is the check mark object it was given on selection, and checkMark[i] lines up with selectedBox[i]. So I match slots by checkMark[i] == selectedGuardianList[_info]. That means the dictionary entry has to stay until the loop ends, and the Remove moves after it. It probably also needs a look at how checkMark is filled on selection, to confirm that index i really pairs with slot i. A test should select two guardians with the same monster Id, deselect one, and check that only its slot clears and the cost drops once.